Two places resolve a model reference to its DgnCache, and each one repeats the same lookup: find the model record, return null if there is none, otherwise get the cache for it. I want a single shared definition of this resolution. Then every caller gets the same answer, and any fix to the rule only has to be made once.

Today Module1.mdlModelRef_getCache in this file calls ModelOf(modelRef), returns null when no ModelRecord comes back, and otherwise returns Bentley.DgnCache.For(model). Another Module1 partial repeats the same steps through Mdl.ModelOf. The two copies can drift apart, and probably other callers want the same lookup. The neighbouring wrapper mdlModelRef_getActive already forwards to Mdl, so the natural fix is to put the lookup in Mdl.mdlModelRef_getCache and have both wrappers forward to it. I don't want to pick one Module1 copy as canonical, because those are per-module partial wrappers and Mdl is the shared layer.

The Mdl version has to keep the null-model behaviour: a model ref with no record still yields a null cache and does not throw. I still need to check whether the local ModelOf helper has any callers left. A test should cover three cases: the active model ref returns its DgnCache, an unknown ref returns null, and both wrappers return the same pointer for the same ref.